The main window's toolbar can end up in the wrong state after a Save or Add that a form refuses. If an earlier Save succeeded somewhere else, a later Save that the form rejects can still switch the toolbar back to browse mode, so the user loses Save while the record is still unsaved. An Add refused while the program is blocked should also leave the toolbar as it was. The toolbar must always match what the form actually accepted.

The toolbar handler in MDIMain runs the command on the active Itest child. If the form did not switch the toolbar itself, Add and Edit turn Save and Cancel on, and Save turns browse mode back on when `new Function().SaveFlag == 1`. Nothing clears SaveFlag before the command runs, so it probably still holds 1 from an earlier accepted save, such as Part 2's. A Save that frmActivityCode refuses with "The activity code is compulsory." is then treated as accepted. My fix is to reset SaveFlag to 0 before running Save, so only a save accepted in this call sets it. I prefer this to making every form clear the flag on each refusal path, which would be scattered and easy to miss. Add gets the same guard: while `AutoProp.Status` is "Block", AddRecord refuses, so the handler must not call ToolBarAdd.

The tests should go through the toolbar the way a user does, not call AddRecord and SaveRecord directly. I am moving the `Tool` helper into TestSupport so the Audit09, Audit13 and RegReturnAnn tests can all share it. In Audit09, I add a code with no code value, press Save, and check that the compulsory message appears and Save is still enabled. Then I fill in the code, save again, and check that the first three buttons read true, true, false (probably Add, Edit, Save). Audit13 checks that after a refused Add, Browse stays enabled.